The setup wizard is being reworked so distribution destinations are edited in a folder page and the workflow control gets its own page. This wizard page still references the old option, distribution-settings and configuration namespaces and an outdated check method, so it must be brought in line to build and keep validating on Next.

Right now this page imports SELLELOR.Applications.OptionSetting, SELLELOR.Data.DistributionSettings.ValueObject and SELLELOR.Data.Configuration. Its Next handler cancels the step when checValuesResult() returns false. With the rework, distribution values are read through the environment data: the new workflow page takes DistributionSettingsValue from SELLELOR.Data.EnvironmentData.ValueObject and the store from SELLELOR.Data.EnvironmentData. So the old distribution value-object import is probably stale here, and the option and configuration imports are probably unused too. I drop all three rather than keep them around, the same clean-up the neighbouring SetupWizard files are getting. I still need to confirm nothing else in this file uses them.

The handler should call checkValues() and keep the same rule: a false result sets e.Cancel and the page stays. I need to confirm checkValues exists with that meaning and that checValuesResult has no other callers. A test should show Next is blocked when the check fails and allowed when it passes.